Pressing the wiring test's start button twice in quick succession can launch two test runs at once. The two runs then share results and state and interfere with each other. Each press sequence should start exactly one run, and the test should behave predictably however fast the user clicks.

Today the start handler queues its work with Task.Factory.StartNew. Inside that task it calls CanTest(), and if that passes it resets the results, sets _CurrentPhase to Communication, sets CurrentOperationState to Started, and calls DoTest(). Two quick presses queue two tasks that can run in parallel. Both can pass CanTest() before either sets the state to Started, so two tests run on the same _TestResults and _WiringTestMgr. The cause is that the check and the state change are not done as one step. I'll put them under one lock, a private readonly object owned by this view model. The second task then waits, sees Started, and CanTest() rejects it. I considered disabling the command on the UI thread first, but the work runs on a pool thread and CanExecute refresh is not immediate, so that still leaves a window.

Holding the lock across DoTest() serializes starts. That is acceptable if DoTest only kicks off the manager asynchronously, but I should check that it doesn't block for long or call back into the start path on the same thread. A test should fire two starts at once and assert that only one run begins and the results are reset only once.